The property palette set throws when reset() runs before any selection exists, and switching tabs after a reset can throw too. A selection update without an object also keeps a stale combo index. Resetting and later updating the palette should work cleanly in any order.

Three paths fail today. reset() calls Clear on insiemeDiSelezioneIds, but that field is probably only assigned in the selection update that receives ssIds, so a reset before the first update dereferences null. The page-activation handler looks up headerCtrl with TryGetValue and uses it whenever ComboIndex is in range. After reset() clears headerCtrlList, a page added before the reset may have no header, and the lookup returns null. Finally, ComboIndex is set to -1 only inside the branch where objId is non-null, so an update with no object leaves the old index in place.

I will null-guard the Clear in reset() rather than pre-allocate the list, since its identity comes from the caller. I will add a headerCtrl null check next to the existing bounds check, and move the ComboIndex = -1 reset ahead of the objId branch. Tests should cover three things. First, reset before and after adding pages. Second, an update followed by a tab switch with no exception, where ComboIndex ends at 0 for a one-item selection. Third, ComboIndex reading -1 after an empty update.